When parsing a DPF regeneration log fails partway through, for example because a section is malformed and one of the parsing steps throws, the log file's line enumerator is never disposed. The file handle stays open. The enumerator should be released whether parsing succeeds or fails.

The parse routine gets a line enumerator `l` from `TextParserUtilities.GetTextLines(logFileName)` and passes it through a long sequence of `IfNextXmlLineThenProcessWithMethod` calls, one per log section. Only after all of them does it call `l.Dispose()`, then `parseTimePeriods()`. If any step throws, the `Dispose` call is skipped. The enumerator probably wraps an open reader, so the file stays locked until finalization. I'll put every parsing step inside a try block and move `l.Dispose()` into a finally. I'm choosing this over a `using` block because it leaves the long body and the existing comments where they are, and it keeps the ordering explicit. `parseTimePeriods()` stays outside the finally, after disposal. It should only run when parsing succeeded, and per the comment it reads fields, not the enumerator.

The exception still propagates to the caller, so no error is hidden. A test should feed a malformed log that makes a section handler throw. It should then check that the exception surfaces and that the log file can be opened exclusively or deleted afterwards. A well-formed log should still produce the same time-period totals.